When a saved game resumes at event step 3, the game's start sequence does not run to the end, and later setup such as the auto-skill label never happens. A game resumed at any event step should finish starting normally.

At present the start routine calls checkAllEvent() right after the cash, gold and event-pay updates. That is before freeViewPlayerObject's playerCtrl is fetched into playerFreeViewObj and put into its idle, start-animation state. The event handling for step 3 (eventStep2) probably reaches for the free-view player. At that point the player is still unset, so the call fails and everything after it in start is skipped, including iapInitialize() and the label setup. I still need to confirm exactly which member it touches.

I move checkAllEvent() to just after the free-view player is set up and before iapInitialize(). This is simpler than guarding each event step against a missing player, and it keeps the event check inside the same start path. I should look at whether the stoneDefenceFirstResult branch, which now runs before the event check, depends on event state. The test starts a game with eventInfo.eventStep set to 3. It should check that currentEventStep is eventStep2 and that autoSkillLabel holds the "autoSkill" string, which proves start ran to completion.